After moving the project to the newer DevExpress grid, the code that builds grid columns from our column definitions, and reads the definitions back from a grid, no longer compiles. In the column options, "allow sort" and "allow group" are no longer plain yes/no values; they are now a three-state setting. Columns must behave as before: sorting and grouping stay on or off exactly as each definition says. Reading the settings back must still give a simple yes/no per column, so saved layouts and the lists built from them keep working.

The column copy code assigns the bool Column.AllowSort straight to NewColumn.OptionsColumn.AllowSort, and does the same for AllowGroup. The reverse conversion passes Columns[i].OptionsColumn.AllowSort into the ListColumn constructor, which expects a bool. With the upgraded library, both options are DevExpress.Utils.DefaultBoolean, so all three places fail to compile. I leave AllowFocus, AllowMove, AllowSize and the filter flags alone. The other sort-related edits elsewhere, switching to DevExpress.Data.ColumnSortOrder, come from the same upgrade.

When writing a column, I could map true to DefaultBoolean.Default and let the view-level option decide. That would quietly make a column's sortability depend on view settings, which the old bool never did. So I map true to DefaultBoolean.True and false to DefaultBoolean.False, which keeps each definition explicit.

Reading back is the tricky case. A column can hold Default, for example one created in the designer or never set by us. I turn it into a bool with "!= DefaultBoolean.False", so Default counts as allowed. That matches how the grid probably behaves by default, and it only reports "not sortable" when sorting was explicitly switched off. Nothing in this direction needs AllowGroup, because ListColumn only carries AllowSort.

A test should build a grid column from definitions with AllowSort and AllowGroup both true and both false, and check that the options come out as True and False. It should also check that reading a column back gives AllowSort true for True and for Default, and false only for False.